The Retail program still identifies itself and checks rights with values that belong to the old shared scheme. Login is gated by a generic Access_Access right, management by Manage_Manage, and year selection and the saved default year use the EmInv program id. The shared program and user-right identifiers are being reorganised so that each application has its own program id and its own rights, as Gl and Sx now do. Retail should follow: ask for its own Retail right at login, allow management only to administrators or holders of Retail's administration right, and handle years under the Em program.

Today the Retail main form passes UserRight.Access_Access to QuarofenUi.UserSelection, so anyone with that generic right can open Retail. AllowManagement is true for environment.User.Administrator or anyone who HasRight(UserRight.Manage_Manage). In four places the program is given as QuarofenProgram.EmInv: the startup YearSelection, SetUserDefaultYear after a database opens, and the YearSelection calls in the change-company and change-year handlers. Alongside this, the other programs are moving to per-program identifiers: Sx to QuarofenProgram.Sx and UserRight.Sx, Gl to QuarofenProgram.Gl and UserRight.Gl, and Management's sub-table rights to QuarofenProgram.Em. Retail's old values no longer fit that scheme and probably stop compiling once the shared enums change.

I want Retail to gate entry on UserRight.Retail and management on UserRight.Retail_Administration, with the Administrator shortcut unchanged. All four program arguments become QuarofenProgram.Em. The most important thing is that they stay identical. The default year written by SetUserDefaultYear is looked up again by YearSelection, so if even one call kept a different program id, the remembered year would silently stop being offered. I could keep EmInv as an alias in the shared enum instead, but that would leave Retail as the only program on the old naming while Management already edits sub-table rights under Em. So I replace every use in this file.

There are knock-on effects to check. Users who held Access_Access or Manage_Manage but not the new Retail rights would be locked out of Retail, or lose management, unless their rights are carried over. That needs a look in the rights migration or user editor. The same goes for per-user default years already stored under the EmInv key: after the switch they probably are not found, and the first YearSelection falls back to Year.Current at startup, or to environment.Year in the handlers. The licence-loading call earlier in this method is not something I am changing here, but it should be confirmed against the renamed program ids.

A test should show several things. A non-administrator without UserRight.Retail cannot get through UserSelection. AllowManagement is true for an administrator or for a holder of Retail_Administration, and false otherwise. A year saved after opening a company is offered back by the next YearSelection, both at startup and when changing company or year.